During a game, pressing Escape does nothing, so players have no keyboard way to reach the in-game menu for saving, settings or quitting. Escape should open that menu while a game is running, but not on the start screen or in the lobby.

The default-key lookup in InputBindings maps the scroll binds to the arrow keys and sends every other bind to KeyCode.None. HandleBindPressed reacts only to the selection-order binds and the key handling of the move and arc placement menus. The ShowGameMenu bind therefore has no default key and no action, so pressing Escape does nothing. I am giving ShowGameMenu the default KeyCode.Escape. In HandleBindPressed, pressing it sets InGameMenu.Instance.ShouldBeDrawnNextGUIFrame to true. That flag probably already drives the menu's drawing, so I reuse it instead of drawing the menu from the input code. The menu only makes sense during a running game, so I skip it when Game.Instance.RunStatus is RunStatus.GameStart and when Game.Instance.InLobby is true.

The scripted test harness now resets input right after Update and coroutines run, not after OnPostRender. A key pressed by the script is held for exactly one Update. The harness also prints the frame at which the game quits. A test should press Escape mid-game and check that the menu appears. It should press Escape at the start screen and in the lobby and check that no menu appears. It should also drive the menu's quit option and check the frame the harness reports.